In the CarbonX emissions table builder, the formatted value of the CO2-equivalent emission is held in a local variable named `test`. It reads like leftover debugging code. Give it a descriptive name so the row-building code is clear to maintainers. Output must not change.

Inside the loop over grouped fuel data, the code computes `CarbonEmissionEquivalentInt` from the CO2, CH4 and N2O emission factors and the first item's NCV. It multiplies that by `ActivitySum` to get `CarbonEmissionEquivalentCO`, converts the result to a string, and passes that string as the last column of `econTable1.Rows.Add`. The string sits in a variable called `test`. The name says nothing about its contents and suggests scaffolding that might be removed by mistake.

I'll rename it to `carbonEmissionEquivalentCOText`, which ties it to the value it formats. I'm keeping the separate local and the `ToString()` call rather than passing the double directly, because the column type of that last column may expect a string. Changing the conversion is a behaviour question, not a naming one, so I leave it alone. The variable is local to this block, so nothing else needs updating. The generated table should stay identical, with the same column values and the same string formatting, and a regression check comparing table output before and after would confirm that.